Across the DataModel classes there are misspelled identifiers. Examples are the constructor parameter `zmediaInstace` and PlaylistObject's private `_songlList` field. These make the code harder to read and search. I'd like the naming tidied to correct spellings in PlaylistObject and its sibling media classes, with no change in behaviour.

PlaylistObject keeps a private `_songlList` that caches the SongObject instances. The Songs getter returns that cache when it is non-empty. Otherwise it asks ZMediaInstance.GetItems for the song ids, builds a SongObject for each one, and appends each id to SongIdList. The constructor takes `zmediaInstace` and passes it to the base. Both names are simply misspelled. I'll rename them to `_songList` and `zmediaInstance` and leave the logic alone. A private field and a parameter name change nothing for callers, unless some caller uses named arguments, which probably doesn't happen here.

The same parameter typo appears in the other media object constructors: SongObject, SongAlbumObject, ArtistObject, PictureAlbumObject and PictureObject. Those get renamed in the same pass so the naming stays consistent. A few other misspellings nearby, such as `NavigatationEvent` and `_connecInterface`, are worth fixing at the same time, but anything that references them has to be updated too. No behaviour changes, so the existing playlist tests should keep passing: lazy loading on first access, and caching on later calls.